The Wisconsin schedule screens build the state code and the dialog title for the multi-entry delete and validation dialogs from the control's Name. With names like "RALDEREXScheduleR", they now pass the wrong code and a garbled title. They should always pass "WI" and a title such as "FORM - WIScheduleR".

Right now the delete handler calls frmMultiEntryDelete with this.Name.Substring(5, 2) as the state code and "FORM - " plus Name.Substring(5) as the title. The nearby comment says "RALDEREXScheduleR" gives "WI", but counting characters it gives "RE", and the title comes out as "FORM - REXScheduleR". The controls carry an eight-character prefix that has no "WI" in it, so slicing a state code out of Name cannot work. These screens are all Wisconsin forms, so I will hard-code "WI" as the code. The title becomes "WI" plus everything after the prefix, Name.Substring(8). I will delete the misleading comment.

The same slicing happens in the other WI screens for frmMultiEntryDelete, valvaNix, the scratch pad and help calls, so those get the same fix. One edge case remains: Substring(8) throws if Name is shorter than eight characters. A name of exactly eight characters gives an empty suffix. A test should check that the dialog receives "WI" and "FORM - WIScheduleR" for this control.